The editing tests carry a check on the topology rules' tooltip table: cluster tolerance line and polygon entries, and names read from the part's texts. That check sits outside this class's table-pane job and should go, so the class covers only the behaviour it exists for.

This test class keeps a table-pane test that sets `TablePaneViewModel.ActiveTableControl` back to null when it finishes. After it comes a second fact about a different subject. That fact reads `TopologyRuleTooltips.Instance["0"]` and `["0p"]` and checks several things: one entry is a `Polyline` and the other a `Polygon`, the polygon's `RuleType` is "0", both share a non-empty `RuleName`, and there is no "no rule" key. It tests a static lookup filled from the part's texts, which lives under the error inspector. It has no link to the table pane. So I am deleting the fact rather than adapting it to this class. The table-pane test and its cleanup stay as they are.

Other test files are being trimmed the same way. Inspector and administrator-settings facts are going, and the editing module's save test becomes a test of the security options page. Once this fact is gone, the usings for `GeometryType` or the tooltip namespace may no longer be needed, which still needs a look. If the tooltip table is to keep any coverage, it probably belongs with the error inspector's own tests. Nothing new is asserted here.